In the xylophone toy, the touch check that decides whether a screen touch lands on a note keeps its result in a local variable named as if it were about animal touches. The name misleads anyone reading or changing the code. The variable should describe what it actually tracks, with behaviour unchanged.

Right now IsTouchOnInstrument converts the screen position to world space with gameCamera.ScreenToWorldPoint and collects every collider at that point with Physics2D.OverlapPointAll. For each collider it walks the notes, and if one note's myCollider matches it sets isAnimalTouch to true and breaks out of the inner loop. The name looks carried over from some animal-related touch code. This method only ever asks whether a note's collider was hit, so isAnimalTouch misdescribes the flag.

I am renaming it to isOnNote. That says exactly what the flag means and reads well with the method name. Renaming the method or reworking its loops would go further than this job needs. The variable is local, so nothing outside the method changes, and the logic, the break, and the return value all stay the same. No new test is needed. Any existing check that a touch on a note returns true and a touch elsewhere returns false should still pass.